In the page-editing code, three branches that rebuild the `Content` string for the currently selected page first copy `Content` into a throwaway local and then append to that copy. The detour adds noise and makes the page-assembly loops harder to read. They should append directly to `Content`, and the stored result must stay exactly the same.

In each of the three page-rebuilding loops, the branch for the selected page (matched against `PageDrop.SelectedIndex` in one place and against `Convert.ToInt32(ViewState["Page"])` in the other two, and only when `i>0`) assigns `Content` to a local `tmp`. It then sets `Content` to `tmp` followed by the `<page>` marker, the `TextFormat.InString(PageTxt.Text)` title, `<caption>`, and `PageContent.InDataBaseText`. The second of the three also appends a trailing `<page><caption>`. Strings are immutable, so `tmp` never holds anything `Content` does not, and the local has no purpose. I fold it away by writing `Content=Content+...` in all three places, keeping every literal and its order exactly as it is, including the trailing `<page><caption>` in that one branch.

I keep the plain concatenation rather than switching to `+=` or a StringBuilder. The neighbouring branches, which still need a look, probably build the string the same way, and matching their style keeps the loops consistent without widening the change. Nothing else in the file needs to change. A test should save a multi-page item with a middle page selected and check that the stored content string is byte-for-byte what it was before. It should cover both the trailing-marker branch and the two branches without it.